The CountryList property returns null until InitCountryList has been called explicitly. Because of that, CountryFromCountryIdDictionary throws when it is used too early. The country list should load itself on first use from the current server, the way the mission list already does.

Today the CountryList getter just returns _countryList. Nothing fills that field until someone calls InitCountryList. CountryFromCountryIdDictionary is built lazily from CountryList, and its doc comment admits that it throws when InitCountryList has not run. Any caller that reads countries before that call therefore fails, and it depends on startup order. A fresh test database, for example, which resets the countries per database, would hit this. MissionList already reads on first use through the static ServerObject, so I am following that pattern. Forcing every entry point to call InitCountryList first would be fragile.

In the getter I check whether _countryList is null, and if so call ServerObject.InitCountryList() before returning the field. I also drop the outdated "throws if not initialised" part of the doc comment on CountryFromCountryIdDictionary. I keep the note that duplicate country ids make Add throw. This relies on ServerObject being set to the right database first. After the list is reset it should reload from the current server. A test should read CountryFromCountryIdDictionary on a newly opened database without calling InitCountryList and get the countries back.